The Z-06 report counts employees below the minimum wage at year end. That count should always belong to the year being asked about. Suppose the details for one employee are asked for one year and then for another, in the same session. The second answer must not carry over the first year's result.

Take an employee who is below the minimum only in 2023. Asking for 2022 and then 2023 should give 0 for 2022 and 1 for 2023. If the order of requests can change the figure, GUS receives wrong numbers.

The below-minimum figure, LiczbaPracownikowPonizejMinimalnegoWynagrodzeniaNaKoniecRoku, comes from two stored procedures. [KD].[kd_GUS_POS_Z06_D1_MinimumWages] returns a czyminimalne flag together with Value, Wymiar, Dobowa and Minimalne. [kd].[kd_GUS_POS_Z06_D1_MinimumWagesTimeAndDayWork] returns the time worked and the days. The suspected fault is that the second request for the same employee reuses what was worked out for the first year. Probably the minimum-wage data is held per employee without the date as part of the key, or it is loaded once and never refreshed. I still need to read the Z06MinimumWages code and see where it keeps its results between calls to GetDataForEmployees.

Whatever the fix turns out to be, the result for a year should depend only on that year's procedure answers. Dropping the stored data entirely would also work, but keying it by date keeps the benefit of not querying twice for the same year. If caching is the cause, that is the narrower change.

The test pins this down in the order that shows the fault. It asks for 2022 first, where the fake procedure answers czyminimalne 0, and then for 2023, where it answers 1. The pay is 1000 against a minimum of 4000, full time, 8 hours a day, with one day of 480 minutes. The test asserts 0 for 2022 and then 1 for 2023. Asking in the reverse order could hide a stale value, because the first answer would already be the "below" one.